When a system-library block hits a version conflict during an interface update, the "BL_LIBRARYVERSIONCONFLICT_EX" message should show the previous root's library version. That version is read through the root data. It should come from the library block reference itself, so it is reported consistently wherever that reference is kept.

In the UpdateKind.NewVersion branch, when InterfaceModelHelper.IsRootFromSysLib(info.PrevRoot) is true, the code gets the display version from InterfaceModelHelper.GetRootData(info.PrevRoot).LibBlockRef. It then logs BL_LIBRARYVERSIONCONFLICT_EX with the block name and that version, and sets ok to false. Reaching the library reference through the root data ties this spot to wherever the root data stores it. The library reference can provide its own lookup, LibBlockRef.Retrieve(info.PrevRoot). That is the one place that knows how to find it, so I use it here instead of going through the root data.

The null-conditional on DisplayVersion stays, because a root from the system library may still have no retrievable reference. In that case versionNumber is null, just as it is now. The block name still comes from GetRootData, since only the version lookup moves. Other callers that read LibBlockRef through the root data probably need the same change. A test should pin down that a system-library conflict logs the stored display version, and that it still logs a null version without throwing when no reference exists.